In FooterControl.Populate, the generic parameter is called `w` and the formatter argument is called `g`. These names tell a reader nothing, and the same problem shows up in neighbouring summary classes. Give these and similar parameters and locals descriptive names so the summary code is easier to follow, and leave behaviour unchanged.

Populate takes a TemporalFormatter<w> named g. It writes g.Lower into label15. It puts the formatted Secondary into label14 and the formatted Primary into label13, getting Primary through a cast to FrequencyTracker<w>. It also sets the panel colour and positions the labels. The logic is fine, but the names are not. I am renaming the type parameter to T, to match TemporalFormatter<T> and SummaryBuilder<T>, and g to summary, because it holds the result of summarizing. The label text, colour, layout and cast all stay the same, so the rendered footer is identical.

I am doing the same cleanup in the related classes, with no change to logic. In SummaryBuilder, p becomes result and v becomes value. FormatKey's parameter becomes value in both TemporalFormatter and FrequencyTracker; in the base it was oddly named TDimension, like the type. In ObjectSummarizer, t becomes value. In ScaleFormatter, a becomes value and num becomes scaled. Some callers may pass arguments by name, and those would need a look. The existing tests should pass unchanged; a footer test that checks the label text would show that nothing changed.